The three exception handlers in this form follow a clumsy pattern. Each one catches the error as `exception1`, hands that to `ProjectData.SetProjectError`, and then copies it into a second local `exception` that nothing ever reads. The copy only adds noise and probably an unused-variable warning. The handlers should be simplified so they read cleanly. What the user sees must stay the same: the same message boxes, the same fallback and the same early returns.

Each catch block in the connection handler and in the two input handlers works the same way. It binds the caught object to `exception1` and passes it to `ProjectData.SetProjectError`. It then declares `Exception exception = exception1;`, and as far as I can tell that local is never used. After that it shows "Verbindung fehlgeschlagen!" or "Eingabe falsch!". The two input handlers then call `ProjectData.ClearProjectError()` and return. The extra local does nothing, so the simplest cleanup is to name the catch variable `exception` and drop the copy. That keeps the `SetProjectError` call, which still matters for VB-style `Err` state. I could also switch to a bare `catch (Exception)`, but `SetProjectError` needs the instance, so the catch still has to bind a variable.

I need to check that no other local named `exception` exists in these method scopes, because the new catch variable would clash with it. Behaviour should not change. A failed open should still show the connection message and fall back to COM1 at 9600. Bad input should still show "Eingabe falsch!" and return early, leaving the project error cleared. A quick manual check of each path is enough. Nothing else needs to change.